Result averaging in the LTE-Advanced measurement accumulator gives wrong numbers in three cases. Max-hold averaging ignores the power offset on new values while the stored value already includes it. Max-hold on one path can let an invalid new result win the comparison. The vector accumulator copies the last good value into invalid elements instead of marking them NaN. All three should produce consistent, correctly scaled results.

In the first scalar path, when AverageType is 2 (max hold), av is Math.Max(oldValue, newValue). The comment there already admits that oldValue carries powOffs and newValue does not, so the two are only consistent when the offset is zero. The fix is to add powOffs to newValue before the comparison, so both sides are on the same scale. I would rather not strip the offset from oldValue, because the stored accumulations probably include it everywhere else. In the later path, oldValue is replaced with fDef when it is invalid, but a newValue equal to INVALID_RESULT_VALUE goes straight into Math.Max and can win the comparison. I'll add an else-if branch that maps an invalid newValue to fDef as well. Because of the else, an invalid newValue is left as is when the oldValue check fires, so I still need to look at what that first branch does in that case.

In AccumulateVector, av is declared once before the loop and never reset. An invalid element therefore inherits whatever av held from the previous good element. Resetting av to NaN at the top of each iteration makes invalid elements come out as NaN, and I'll update the comment to say so. Tests should cover max-hold with a nonzero powOffs, an invalid newValue against a valid old value, and a vector with an invalid element after a valid one, which should give NaN.